When a form field shows a validation error and the user corrects the value, the error line stays visible until the form is validated again, for example on submit. Users think their correction did not work. The error should clear as soon as a corrected value makes the input valid.

Today BindError takes any IInput. It watches only input.ValidationState.ValidationState, and on the main thread it shows or hides the error label depending on whether the state is Invalid and the input is Visible. Nothing re-checks the input when its value changes, so the Invalid state persists after a correction. To react to the value I need access to input.Value, which IInput probably does not expose. So I make the method generic over FormInput<T> and add a WhenChanges watch on input.Value. The existing ValidationState watch then takes care of the label and the focus.

I re-validate only when the input is already Invalid. An untouched field that the user is typing into should not start showing errors before the first validation pass. If the new value is still invalid, IsValid keeps the state Invalid and the error stays. Callers that pass IInput need a look to confirm they hold a FormInput<T>. A test should check that an invalid field clears its error after a valid edit, and that an untouched field stays clean while the user edits it.